When an AD computer object has exactly one servicePrincipalName, its SPN is dropped and Spns stays unset. It seems to come back as a plain string rather than an array. Computers with a single SPN should report that SPN just like computers with several.

Right now the code reads the ServicePrincipalName property through GetADObjectPropertyValue with the third argument true, then casts the result to Object[] with "as". When the attribute holds several values the cast works and Spns is filled by casting each element to string with "as". When it holds only one value, the lookup probably returns the bare string and not an array. The "as Object[]" then yields null, so the null check skips the assignment and the single SPN is silently lost.

I'll keep the raw value in its own variable. If it is a string, I wrap it in a one-element Object[]. Otherwise I keep the old cast. That leaves the multi-value path and the null path (missing attribute) exactly as they are. I'm handling this locally and not changing GetADObjectPropertyValue, because other callers may depend on its current return shape; that still needs a look. Tests should cover zero, one and several SPNs, checking that Spns is null, a single-element array, and the full array, respectively.